When the section export runs on a machine with a comma-decimal locale, such as German or Norwegian, the bilge radius and deck knuckle radius are written with a comma as the decimal separator. The output file then gets misread. These radius values should always be written with a period, whatever the regional settings.

In the section-writing code, the bilge radius (row.mBilgeR) and the deck knuckle radius (dDeckKnuckleR) go to WriteSegment as strings built with a plain ToString(). That call formats with the current thread culture. On a comma-decimal system a radius like 12.5 comes out as "12,5". Whatever reads this file probably expects a period, and the comma could also clash with any delimiter the format uses. The y and z values go in as doubles, so WriteSegment formats them itself. I still need to check that it uses invariant formatting for those too.

The fix is to format these two string arguments with CultureInfo.InvariantCulture at the point where each string is created. The other option is to switch the thread culture for the whole export. I'm not doing that because it has side effects elsewhere, while the local change fixes exactly the values at fault. I should also look for other ToString() calls on numbers in this writer. A good test runs the export with the culture set to de-DE and a fractional radius, then checks that the written segment contains a period and no comma.